The generated ad script for an ad style includes every enabled ad of that style, whatever its start and end times. Ads past their end date, or not yet started, still show on the site. The script should contain only ads inside their scheduled period.

CreateAdLinks builds the per-style script by pulling the code column through DalHelper.GetList. Its filter is only the class_id, disabled=0, and the ordering by [order] then id. The start_time and end_time columns exist but nothing reads them here. So the schedule an admin sets has no effect on what the site shows. The simplest fix is to extend the same SQL filter with [start_time]<=getdate() and [end_time]>=getdate(), so the database clock decides. Filtering the DataTable in C# would use the web server's clock and fetch rows only to throw them away. I also update the summary comment.

The add form lets the times be left blank, meaning no limit. I still need to check what a blank stores. If it becomes NULL, these comparisons drop the row, and unlimited ads would vanish. Since the file is cached, the script also goes stale when an ad crosses a boundary until it is regenerated. A test should cover an ad inside its period, one already expired, one not yet started, and one with blank times.